Pressing Fire1 after an enemy has stopped still does not kill the right enemy. The stopped enemy should play its death (hit the floor, die animation), leave the scene shortly after, and every other enemy should stay alive and untouched.

In SmallEnemy.die() the body only runs when isDead is false: it then sets isDead, sets the "EnemyDie" float to 1 and goes on with the death sequence. The flag seems to be used as a marker that is already true for the enemy that has stopped still, probably set on the StopStill path, though I still need to check that. If so, the guard is inverted. The stopped enemy skips its death, and enemies still walking get killed. The fix is to flip the guard to if (isDead), so only the marked enemy goes through the death sequence. I do not want to change how Fire1 reaches die(), because that would touch more code than this one condition.

A test should create two entered enemies, send StopStill to one, press Fire1 and step frames of 0.25. After the first frame the stopped enemy has hitfloorbool true and EnemyDie equal to 1. It is still in Engine.scene after the second frame and gone after the third. The bystander stays in the scene with hitfloorbool false.